The codebase is cluttered with explicit casts that do nothing: int values cast to float right before being multiplied by a float, ints cast to float when the target is already a float field or Vector3 component, and similar casts to Vector3 or GameObject. In TurnTitle, the positions the right-half copies slide in from and out to carry one of these redundant float casts. The casts make the arithmetic harder to read and hide where a conversion really matters. They should go across the project, and every computed value, position and animation should stay exactly as it is.

In TurnTitle, the enter and exit animations tween each pair of copies. The left copy at index i moves between 0 and -(i + 1) * 8. The right copy at i + Copies.Count / 2 moves between 0 and (i + 1) * 8. For the right copy, the x expression is written as (float)(i + 1) * 8f. Because 8f is already a float, the int (i + 1) gets promoted anyway, so the cast does nothing. The float result is the same with or without it.

I'll drop the cast from the two right-side PositionTween calls only and leave everything else in the file alone. The left-side expressions, (float)(-(float)(i + 1)) * 8f, are noisier, but they aren't part of this cleanup. The durations (0.3f in, and 0.2f versus 0.5f out) and the scale and color tweens stay as they are. The 0.5 s right-side exit looks like it could be a bug, but it is behaviour and not a cast, so it is out of scope here.

Across the other files the rule is the same: a cast goes only when the implicit conversion or the overload already produces the same type and value. I have to be careful with integer division, because removing a cast can silently turn float division into int division. num3 / 2f and baseSkillCount / 2f stay float because of the 2f literal. The float numerator in ActionBuff keeps the division in float even after the right-hand cast goes. Expressions like (3 - tier) * 30 - 45 and maxSkills * 20 + 10 were already computed in int before the cast, so assigning them implicitly gives the same value. The Vector2-to-Vector3 addition in AllSelectionProxy relies on the implicit conversion, with z set to 0, which is what the explicit cast did. Instantiate's generic overload already returns GameObject.

For tests, nothing observable should change. A check that the right-half copies end at (i + 1) * 8 on exit and start there on entry, mirroring the left half, would pin the TurnTitle behaviour. The skill layout positions and the follower offsets (48 and 32 units) should also come out the same as they do now.